The dungeon fixture in the shared test rig leaves out pieces of the scene that the pause menu, input, story and HUD tests all need. These include the player column manager, tutorial, equipment text and its fade-out, the massive GUI alert, the input axis helper, the device selection manager, the font manager and a current room. Each test class patches these in on its own, with its own helpers for hidden scripts and for skipping room generation. The copies drift apart and hide what each test is really about. The shared dungeon should be complete enough that tests only add what is specific to them.

Today the menu tests do not use the rig's dungeon as it is. They wrap it in a local BuildScene that hangs extra objects off the hero and its UI. It adds hidden PlayerColumnManager, HeroEquipmentTextFadeOut, Tutorial and MassiveGuiAlert scripts, a HeroInputAxisHelper wired to the hero, a GUIText on heroEquipmentText, an AutomaticDeviceSelectionManager and a tagged main camera. Hidden<T> builds an inactive GameObject and calls Rig.Add on it. Reveal and the reload test each call CancelInvoke("CreateNewLevel") so that no room is generated. The input tests and the story/HUD tests carry near-copies of the same patches, plus their own Press helpers and a reflection-based placeholder filler that copies what the rig already does inside its private Script.

The cause is that the rig's dungeon is missing whatever the pause menu and related UI touch. Every suite fills that gap locally. The fix is to move those pieces into Rig.BuildDungeon. I also want to make Script public with default tag and scene arguments, so tests create hidden, placeholder-filled scripts the same way the rig does. Then Hidden<T> here becomes a one-line call to Rig.Script<T>, and BuildScene disappears in favour of Rig.BuildDungeon at its three call sites: Dungeon, the registered "Dungeon-Day14" scene, and the vsync/fps test. The local Press helper also goes; I still need to check where the tests calling it now pick one up, probably from GameTest.

Cancelling level creation alone leaves the level creator with no current room. I'd rather pair the cancel with an empty, filled LevelCreatorRoom that carries an AudioSource and set it as currentLevelContainer, in a single Rig.WithoutRoom. That lets Reveal and the post-reload path in J4 share it instead of calling CancelInvoke directly. A cheaper option would keep the bare CancelInvoke and add the room only where a test trips over it. That would bring back the per-test drift I'm removing.

There are edge cases in moving things into the rig. The equipment text scripts should go onto the existing heroEquipmentText object, kept inactive, and the fade-out should stay disabled so it doesn't run on its own. The alert needs parenting under the massive GUI. The tutorial needs its ui set. HeroIsFlinching needs its hero assigned. The fps test still adds its own FontSizeHelper on top of the rig's dungeon, and that should keep working. In the input tests, the vibrator, ObjectIsFlipping, main camera, FontManager and PlayerColumnManager set-ups become redundant. Adding them again would duplicate components or overwrite the rig's ones, so they should be dropped there. The story/HUD Make and Prefab helpers route through Rig.Script and Rig.Prefab.

The existing tests are what pin this down. The pause menu, new-game/quick-restart reload through the registered Day14 scene, the vsync terminal and the input and HUD suites should all pass unchanged in their assertions while building only on Rig.BuildDungeon. The reload test matters most here. It shows that a freshly loaded dungeon has everything the menu needs without any test-local patching, and that WithoutRoom works on the second hero as well as the first.